The generated typed-dataset row methods in the Telvovio.Evz.Interface namespace wrap every column value in an explicit object cast when building the values array for a new row. The cast adds nothing, clutters hundreds of lines and draws redundant-cast warnings, which makes real warnings in these files hard to spot. I want these add-row methods cleaned up so each array entry reads simply as the parameter's DbValue, or null when the parameter is null. The rows produced must be exactly the same as today: same column order, same values, same nulls.

The add-row method here builds an object array called columnValuesArray with one entry per parameter, from ixs_ext through up_stav. Each entry is a conditional: when the parameter is null the entry is null, otherwise it is the parameter's DbValue cast explicitly to object. The array is then assigned to rowGZalozFPRow.ItemArray in one step, the row is added to this.Rows, and the row is returned. The assignment and add stay as they are; only the way each element is written is in question.

The cast is what bothers me. The array is declared as object[], so every element ends up as object anyway, and the DbValue members are probably already typed as object, which makes the cast pure noise. Repeated across every column, it turns a simple mapping into a wall of parentheses and triggers redundant-cast diagnostics that bury anything meaningful. The same pattern sits in sibling files, one of which writes the test the other way round, comparing against null with != and putting the DbValue branch first; that one needs the same cleanup, and probably others in the project do too.

I could go further and collapse each conditional into a null-conditional access on the parameter, which is shorter still. I'm not doing that here. Keeping the explicit null test and its orientation in each file leaves the generated shape recognizable, keeps every line trivially comparable with what it replaces, and avoids any question about how a null-conditional would interact with DbValue's declared type. The goal is less noise, not a new idiom, so I drop only the cast and leave the == null ? null : form in this file exactly as it is.

The edge case that matters is the type of DbValue. If it is object, the conditional with null in one branch and an object in the other is well typed and behaves identically. If any DbValue turned out to be a value type, removing the cast would lean on the compiler's target typing from the array's element type, which depends on the language version in use, and the boxing would then happen at a different point. I still need to look at the DbValue declarations and the project's language version before assuming this is purely cosmetic everywhere. Null parameters must keep producing null entries, and the order of entries must stay aligned with the column order, since ItemArray is positional.

Apart from the sibling files with the same pattern, nothing else should need to move. The parameter list, the ItemArray assignment, the single add to Rows, and the return are all untouched, and the comments in the sibling file about assigning everything while the row is detached so RowChanged fires only once stay true because the structure of that step does not change.

A test should pin down that the method's output is unchanged. It can call the add-row method once with all parameters supplied and once with a mix of nulls, then compare the resulting row's ItemArray element by element against the expected values, checking both the values at each position and that null parameters still yield the same column contents as before. Running the same check against the sibling file's method covers the != variant. A clean build with the redundant-cast warnings gone for these methods confirms the cleanup itself.